The bindable view of available vendor product lists is built directly from the raw backing store. It skips the wrapper's own Items accessor, so it can wrap a missing or uninitialised collection and fall out of step with what callers see through Items. The view should reflect the same collection that Items exposes.

Right now the BindingListItems getter lazily creates a BindingListView over Property.Items the first time it is read and caches it in Property.BindingListItems. Every other consumer probably goes through the wrapper's Items property. Items may do work of its own, such as lazily creating the list or resolving it. If so, building the view from the raw field can hand the view a null or different collection, depending on whether Items has been touched first. I want the view built from Items, so whatever Items guarantees also holds for the bound view.

The smallest fix is to pass Items instead of Property.Items to the constructor. The lazy caching in Property.BindingListItems stays as it is. I still need to check that Items does not itself read BindingListItems, since that would recurse. I should also check whether other generated wrappers in the project have the same pattern. A test should read BindingListItems on a fresh instance, before Items has been accessed, and assert that the view is non-null and wraps the same list that Items returns.